The scheduled background scan starts the program with -backgroundmon, but it then runs no tests and produces no saved result. It should run the background scan's script unattended, the way -runscript runs one, and autosave the result. Without that, the scheduled task does nothing useful.

Today MeldanixTask registers the scheduled task with only "-backgroundmon" as its arguments. In the main controller, a -backgroundmon start explicitly skips ResetViews, and the comment says the scheduled run shows no pages. So the run opens, shows nothing and does nothing. Rather than build a separate scan path, I'll have the task reuse the existing -runscript machinery. BACKGROUND_SCAN_ARGUMENTS becomes "-backgroundmon -runscript scripts\backgroundmon.xml". The path is relative, so I still need to check how -runscript resolves it when the task starts from the task scheduler's working directory, and that scripts\backgroundmon.xml ships with the program. I'll also update the class summary.

The -runscript flow depends on the views being reset, with enumeration first. For a non-fast start they are reset during window creation, and with fast start they are reset when the window first loads. The backgroundmon run probably doesn't get that second hook, so the condition must reset views whenever backgroundmon is given. The scheduler test's expected arguments have to change to match. A new test should start the program with -backgroundmon -runscript on a memory-only script, with AUTOSAVE_FILE_LOCATION set. It should then pin down three things: the action ends on ShowScriptResultsPage, exactly one results file is saved, and that file's result is PASS with a Memory TestRun.